The board test for an area's last point only checks that the battle is fetched and its confirm screen shows. Nothing checks that the player can actually go on from there: pick a helper, start the battle, and reach the first wave. The test should cover that path, so a break in it gets caught.

Right now BoardsLastPointOfAnAreaIsABattle opens board point 9. It asserts that the get_battle request for battle_id=910 went out, that the confirm label reads 挑戰, and that the mission text is shown. It stops at the confirm dialog, so the step into battle has no test. I want to extend this same test instead of writing a new one, because OpenBoard(9) already sets up the state. I also rename it so the name says a helper is used.

After the existing asserts, I drive the UI with Play. The steps are: click Board + "Confirm", choose Friend_1 in the FriendSelection list under Team, then press Battle in the TeamEditor. I add a "wait 3" after each click so the screens have time to load. The test should pin down two things. First, a request starting with "api/battle/910/start e=" is sent. I match on the prefix because the rest of the payload probably changes from run to run. Second, the screen shows battleWave at "wave: 1/1". The Team prefix and the exact path to Friend_1 need a check against the real scene hierarchy.